The setup code in AudioManager uses one-letter locals: `a` for the clip being loaded and `n` for each pooled audio source. They make the loops that fill the sound dictionary, the voice dictionary and the source pool harder to read than they should be, especially since `a` is reused across two loops. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: the same dictionaries and the same pool built in the same order.

Right now the initialisation loads everything under "sfx" and casts each item to AudioClip into a local called `a`, which it adds to `sound_dictionary` by name. A second loop reuses the same `a` for voice clips. It splits the name on every dot and appends the clip to the list in `vo_dictionary` under the text before the first dot, creating the list first if the key is missing. A third loop instantiates `buffer_size` copies of the `buffer` source into a local `n`, parents each to this transform and adds it to `sound_buffers`. Nothing here is broken. The single letters just force a reader to trace back to the declaration, and `a` reads like "a thing" rather than an audio clip.

I'll rename `a` to `clip` and `n` to `source`, leaving the declarations where they are. Moving them into the loops or splitting `clip` per loop would be tidier, but it widens a pure rename into a restructuring. The one shared `clip` is harmless because each loop assigns it before use. The existing comments, about duplicate names throwing in `Dictionary.Add`, the dot grouping and the fixed pool size, stay untouched.

These are method locals, so nothing outside the method can reference them and no other code needs to change. I need to catch every use, including the two `vo_dictionary` Add calls in both branches. No new test is warranted. If audio tests exist, they should still pass, and the project just needs to compile cleanly.